The lookup service no longer builds against the reorganised DORVOLIO library, where the enum types like LookupServiceType_WMS are now members of an Enums class instead of a namespace and the old extensions namespace is gone. It must compile again, and the customer dropdown must keep its current labels.

The file imports DORVOLIO.Enums and DORVOLIO.Extensions as namespaces. The enums now live inside a class, and the extensions namespace no longer exists, so both imports break. A static import of DORVOLIO.Enums brings the nested enum types, such as LookupServiceType_WMS, back into scope without qualifying every case label. The extensions import can simply go, though I still need to check that nothing here called helpers from it. Other files in the solution get the same treatment for EnumsRes and Rservice.

The customer query passes a lambda to FreeSql's ToList, so it becomes an expression tree. The `a.TelPhone is not null` pattern is a problem there. The C# compiler probably rejects pattern matching in expression trees, and FreeSql's translator may not handle it either. Switching to `!= null` keeps the exact meaning: the phone is appended after the ▮ mark only when it is non-null and longer than 7 characters, and "客户无名" is still used for a null CompanyName. A test should pin that label format.